A terrorist walking its route of target points does not finish cleanly at the last point. After the last point it still waits out a pause and tries to head for a next target that does not exist. It should simply stay at its final point, with no further target scheduled.

Today, on reaching a point, the script calls Invoke("set_next_target", invoke_time[current_target_no]) and then advances current_target_no. It does this for every point, the last one included, so after the final pause set_next_target probably runs with an index past the end of target_pts. There is also a separate else branch that sets move_next_target to false and, if the agent has a path, calls ResetPath and Stop(true). That is the code's own way of halting the agent, but it hangs off a condition I should confirm. It also does nothing to stop the stray call scheduled at the last point.

I will guard the scheduling instead, invoking only when current_target_no + 1 < target_pts.Length, and keep the increment as it is. This echoes the walker class, which guards its scheduling on waiting_for_officer instead and is losing a similar stop-and-reset branch. I then drop that else branch, so stopping at the end relies on the agent arriving and nothing being scheduled. I still need to check that set_next_target and Update do not restart movement once the counter reaches the end. A one-point route should schedule nothing. A test should show that an enemy following a route ends at its last point, stays there over many frames, and triggers no further target change.